GameManager switches panels by calling ChangeUI with bare numbers for the main page and popup, such as 2, 8 and 9. Nobody can tell which screen these open, and they silently break if the page numbering changes. The calls should name the pages they mean.

Right now GameManager drives PanelController.ChangeUI with raw integers. The time-up path calls it with 2 and 8, the path that sets isTimeUp calls it with 2 and 16, and Skip calls it with 2 and 9. PanelController already names its main pages through MainPage and casts them at its own call sites. GameManager bypasses that, so 2 only means GamePlay by agreement. I'll use the same cast form, (int)PanelController.MainPage.GamePlay, plus the popup names on PanelController's PopupPage: TimeUp for 8 and Result for 9. PanelController is moving its own popup arguments from 0 to PopupPage.None in the same sweep. I'm keeping the int-taking ChangeUI signature rather than changing it to take the enums, so every other caller keeps working unchanged.

The risk is a silent renumbering. GamePlay has to be 2, TimeUp 8 and Result 9, or the wrong popup opens. A test should check that these casts produce exactly those values. The 16 popup stays a literal for now, because I haven't settled on a name for it. It probably needs a PopupPage member later, which still needs a look.